In the main menu script, a few names make the code hard to read and search. The back-navigation handler is spelled with an odd capital in the middle, and the environment selection method takes a parameter with a meaningless name. The gameplay script has the same problem: its button handler abbreviates its argument. These should be renamed to clear, consistently spelled names, with no change in behaviour, so the menu and button handling code is easier to read and maintain.

The back handler in MainMenu is declared as BackPressOPerations and is called from four places: the Escape key check in the update path, and the "back", "Quit" and "sound" branches of the button handler. I am renaming it to BackPressOperations and updating all four calls in the same pass, or the class will not compile. The method is private with no access modifier, so it is probably not wired up by name in the inspector, but I still want to search the project for the old spelling, including any string-based lookups, before relying on that. In selectenvironment, the parameter intz becomes environment. Only the parameter name changes. The method name stays, so any UI button hooked to selectenvironment keeps working. The five string checks and their indices 0 to 4 stay exactly as they are, and an unknown string still leaves enviromentselection unchanged, as the doc comment says. I am not touching the misspelled enviromentselection field, because it may be serialized or used from other code, and renaming it could break that.

In GamePlayDesign, GameButtonDesign's parameter BtnNme becomes ButtonName, which matches the name MainMenu already uses. Every comparison in that method has to change with it. No test suite is apparent, so I will check by compiling and pressing through the menu: Escape and the back, Quit and sound buttons should behave as before, and each environment string should still pick the same index.